Uploading one task on the device deletes homeless photos and notes, meaning those not attached to any entity, that belong to other tasks still waiting to be uploaded. Their image files are deleted from the pictures folder as well. Those records and files are lost before they are ever sent. The upload payload also has two faults: it picks up homeless items only for the main task and not for its linked tasks, and it can list the same photo or note twice. Clearing a failed attempt can also throw when there are no task entity ids. After an upload, only items no pending task still needs should be removed.

Today the post-upload cleanup for an item with a Task starts by running an unconditional delete on Entity_Photo and Entity_Note where EntityID = 1 AND TaskID = 1. That is every homeless row on the device, not only the rows for this task. Only after that does it remove this task's Map_Task_Photo and Map_Task_Note rows and then go through the linked tasks. The file cleanup has the same breadth. It deletes the file for every photo in item.Task.Asset.Photos, with no check on whether another task still refers to that file. So when two tasks are pending and one is uploaded, the other task's homeless photos and notes disappear from the database and its image files disappear from disk.

The mapping tables already record which task uses which homeless item, so they can serve as the reference count. I will move the homeless deletes to after this task's and its linked tasks' mapping rows are gone. Each delete will then remove only rows whose PhotoID or NoteID no longer appears in Map_Task_Photo or Map_Task_Note. One alternative is to delete by the ids this task maps. That fails when two tasks share an item, because the item would go while the other task still needs it. For files, I will read the file names of the homeless photos that remain after the database cleanup and skip those names when deleting. Matching by name is reasonable because photo inserts reuse an existing row for the same file name, so a name maps to a single row. This only works if the file cleanup runs after the database cleanup. If it runs before, every homeless file is kept: nothing is lost, but files pile up. I still need to confirm the order in the caller.

The payload builder has its own faults. FormatePhoto and FormateNote take a single int task id, but their SQL already uses TaskId IN (...). Only the main task's homeless items are collected and the linked tasks' items are dropped. I will pass the taskIDs string that is already in scope, which is probably the comma-separated list of the task and its linked tasks, and change the parameter type to string to match. When a list is used, an item mapped to more than one of those tasks would come back once per mapping. Adding DISTINCT to both selects fixes that.

While I am in this file, the failed-attempt cleanup loops over taskEntityIds?.Select(...)?.ToArray(). The null-conditional can produce null, and a foreach over null throws. Falling back to an empty array makes a missing list mean nothing to do.

Edge cases. If a mapping column ever holds NULL, NOT IN against that subquery matches nothing, so no homeless rows are deleted. That errs toward keeping data, and it seems acceptable. Items mapped to both the uploaded task and a pending one must survive until the last task referring to them is uploaded. With the new order, this also covers the linked tasks removed in the same pass. A row that was never mapped at all will now be removed on any upload, which matches what happened before.

Tests should cover several cases. Two pending tasks, each with homeless photos and notes: after uploading one, the other's rows and files still exist, and they are removed when it is uploaded. A photo shared by two tasks survives the first upload. A task with linked tasks sends each linked homeless item exactly once. The failed-attempt cleanup with a null entity list does not throw.